When an index typed into a search box is at or above the stored latch count, it is pulled back to the count itself. That is one past the last latched entry, so the box shows an index that does not exist and the lookup misses. Such an index should instead be pulled back to the last valid one. For example, with three latched entries and an index of 5, the box should show 2.

Separately, the language manager's translation lookups are moving to pass-by-reference. Every translation call in this form has to keep compiling and keep translating headers, cells, options and prompts as it does now.

The search handler reads each index box into `searchVal` and compares it with the stored count `latched`. When `searchVal >= latched && latched > 0`, it sets `searchVal = latched`, writes that back into `m_searchIndex[i].Text`, and stores it in `searchIndex[i]`. The comment above says the same thing: a count of 3 and an index of 5 give 3. If the stored positions are indexed from zero, which the clamp only makes sense under, the valid range is 0 to `latched - 1`. So the clamp lands exactly one past the end. It is a plain off-by-one, and it shows up for every out-of-range input, including an index equal to the count.

I'll clamp to `latched - 1` and change the comment's example to say 5 becomes 2. I'm keeping the `latched > 0` guard. Without it, a count of zero would clamp to -1, and the comment already says no upper limit applies when the count is zero or less. With a count of 1, any index of 1 or more becomes 0, which is the only valid entry. An index already below the count passes through untouched because the condition is `>=`. The branch just above sets the box to "0" and `searchIndex[i]` to 0 for some other bad input. I'm leaving that as it is.

The rest of the work is mechanical. Every call to `GetControlContext`, `GetGridContext`, `GetGridStrName` and `GetPromptContext` in this form passes the same variable as both the source text and the result, using `out`. The language manager's signatures are probably changing to take the result by `ref` in another file. With `ref`, the variable already holds the original text when the method runs, so a lookup that finds no translation can just leave it alone. With `out`, the method is forced to assign a value no matter what. Every call site here already initialises the variable before the call, so switching the keyword changes nothing at the call site beyond compiling. I still need to confirm that the manager really leaves the value untouched when it finds no match, rather than clearing it.

I considered adding wrapper methods that return the translated string instead of using a by-reference parameter. That would read better, but it would mean a second API alongside the one other forms use. Matching the manager's signature keeps every caller consistent. So I'm changing the keyword at each site and leaving the surrounding assign-call-assign pattern as it is.

One spot needs care: the combo box cells whose value must equal one of their items. The value "指令位置" and the item "指令位置" both go through `GetGridContext`, so they still match after translation, and a missing translation leaves both unchanged. `writeTable` maps the edited value back with `GetGridStrName` before storing it, so `config_Click` can still compare against the untranslated option names. The `ref` change should not affect that round trip, but that rests on the manager's reverse lookup also leaving unmatched text unchanged, and I need to check it. The rest of the project probably has other callers of these methods that need the same keyword change.

A test of the clamp should check four cases:
- With a count of 3, an index of 5 becomes 2 in both the box and `searchIndex`.
- With a count of 3, an index of 3 also becomes 2.
- With a count of 3, an index of 2 stays 2.
- With a count of 0, a large index is not clamped.

For the translation calls, a test should check that a known key comes back translated and that an unknown string comes back unchanged.